The game tests each build the same GameCurrency object tree by hand, with its IAP confirm dialog, IAP dialog and other children. That repeated twelve-line block is easy to get out of step when the dialogs change. Each test should get identical currency and IAP setup from a single shared definition.

J20_RosterAndRecruiting builds a "GameCurrency" GameObject while it is inactive. It adds ConfirmIAP with a ConfirmIAPDialog and a UILabel-bearing MessageLabel, an IAPDialog with a Grid (SRUIGrid) and an EarnButton, plus Shared, GoldSuccess and OfferWall. It then adds GameCurrencyController and reactivates the object. J17, J18, J21, J12, J13, J35 and J36 carry the same block word for word. The ordering matters, probably because the controller looks up its dialogs when it wakes, so every child has to exist before activation.

FrontEndScene already holds static scene-building helpers, including a Child-style helper, so I'm putting the block there as one static method. I'm keeping the object names and the deactivate, build, reactivate order exactly as they are, so behaviour doesn't change. A base-class helper on GameTest would also work. But FrontEndScene is where the other front-end fixtures live. Each test still calls Run(0.1f) itself where it did before. The existing roster, research and currency tests passing unchanged is the check. I should still look at other test classes that might carry the same copy.